When the staff speed-up popup is opened for one coach, dismissed, and then opened again for a different coach, it still shows the first coach's completion cost. The popup should always show the cost for the staff member it was opened for. Otherwise the player may be shown the wrong hard-currency price for speeding up a coach, and any popup reused for different items would show stale values.

The shared prefab flow, SimplePrefabAppFlow, instantiates its prefab into m_Instance on the first dispatch and calls m_Instance.Show() on every dispatch. Views such as StaffInstancePostRouteValueView probably read the request's post value only when they are enabled. After a dismiss the instance likely stays active, so the next Show never re-enables those views and they keep the first request's staff instance. That is why the second coach gets the first coach's cost. My fix is to deactivate the existing instance before calling Show on later dispatches, so the views go through a fresh disable and enable cycle and read the new post. The first dispatch stays as it is. I prefer this over destroying and re-instantiating the instance, which would throw away setup and animator state, and over making every post-reading view listen for request changes, which would touch many views. I also need to update the class summary to describe this behaviour.

The test has to use two coaches of the same class whose costs differ. I hire one now and one an hour earlier, so their remaining times, and so their expected costs, are "20" and "10". I build a popup prefab with a post view that feeds a cost view, then open it for the first coach, dismiss it, open it for the second, and check that the displayed text changes from "20" to "10".